The DBF export for the employer report no longer builds against the current DBF field-type enumeration. Its numeric columns are declared with the old member name `Number`, and the enumeration now calls that type `Numeric`. The schema has to be brought in line so the report compiles and keeps writing the same file. The month, year, registration number, registration year and the four 12-wide sum columns must stay numeric with unchanged widths, because the receiving side reads these files by field name and type. Character columns need no change.

The report builds its field array inside a `DbfField[]` initializer. It uses `DbfFieldTypes.Number` for TAG_REPORTMONTH (width 2), TAG_REPORTYEAR (4), TAG_REGISTERNUMBER (5), TAG_REGNOYEAR (4), and the four owe/transfer sum tags, with and without the _ASIG suffix, each 12 wide. The fiscal code, county, organisation unit and legal representative names are `Character` fields. The enumeration member is probably now spelled `Numeric`, the usual dBase name for the 'N' type. Every `Number` reference therefore has to move to `Numeric`, or the file will not compile.

I am only renaming. Names, widths and order stay as they are, so the emitted header should come out identical as long as `Numeric` maps to the same type code `Number` did. I will still check that mapping in the enumeration. I am not adding an alias or a compatibility member back into the enum. That would leave two spellings for the same type, and the rest of the codebase is being moved to the new names anyway. A sibling schema in the same namespace (LN, AN, RN, RA, CNP, CNPC) gets the same rename. Similar tidying is going on elsewhere: `DateDiffPart.DAY` becomes `DateDiffPart.Day` in the sick-leave validation, which should not change how it behaves.

I should search the whole solution for any leftover `DbfFieldTypes.Number` so nothing is missed, including designer or generated code. A useful test writes this report and compares the DBF header byte for byte with one produced before the rename. It should pin the numeric type code and the widths 2, 4, 5, 4 and 12 for each numeric column.